The element interfaces (IVisualElem, IVisualElem4, IVisualElem7) now ask for more than the test doubles implement. They need the rectangle query, property-change handling with old values returned, language-model GUID refresh, and hotkey information with its change event. The test-side fake elements no longer satisfy these interfaces, so the test project does not build. The fakes must implement them again so the tests compile and run.

This test double implements IVisualElem, IVisualElem4, IVisualElem5 and IVisualElem7 explicitly. Members it never uses in tests either throw NotSupportedException or return null. The interfaces now also ask for IVisualElem.GetRect(ref Rectangle, bool), IVisualElem.PropertiesChanged(IPropertyViewNode[], ArrayList), IVisualElem4.UpdateElementSpecificLanguageModelGuids, the IVisualElem7.HotkeysChanged event and IVisualElem7.SetHotkeysInformation. The fake lacks all of them, so it no longer compiles. The real GenericVisualElem gets working versions of these members. The fakes only need to satisfy the contract.

I am following the existing pattern: explicit implementations that throw NotSupportedException. A test that reaches one of them by accident then fails loudly and does not silently pass. Instead of throwing, HotkeysChanged gets empty add and remove accessors. I fully qualify the types (System.Drawing, System.Collections, _3S.ElreVia.PropertyView, _3S.ElreVia.VisualObject), so I don't have to touch the usings. One other test fake needs the same members. A fake that implements only IVisualElem needs just GetRect and PropertiesChanged. Nothing new needs testing here beyond the project compiling and the existing tests still passing.